Some screens ask for confirmation with message kinds numbered 11 and 12, which the confirmation dialog doesn't know. Asking with those numbers fails instead of showing a prompt. Kind 11 should ask to cancel the input ("入力内容を取り消します。よろしいですか？") and kind 12 should ask to exit ("終了します。よろしいですか？"), so those screens can cancel and close normally.

Today MessageDsp looks up the text for the requested 種別 in P文言. That dictionary only holds the two named members, 終了確認 and 取消確認. Some callers probably pass the raw values 11 and 12. For those, the lookup P文言(enm種別) has no key and throws before MessageBox.Show is reached, so no OK/Cancel prompt appears.

I could add new named members to the 種別 enum. But callers that already cast 11 and 12 may not match any name I choose, and I'd have to check the enum's existing values first. The smaller fix is to add two entries keyed by CType(11, 種別) and CType(12, 種別), reusing the existing texts: cancel for 11 and exit for 12. Note that this order is the reverse of the named pair. If either named member already equals 11 or 12, the initializer would hit a duplicate key, so I need to confirm their values. The form tests in this suite use a dialog responder. A test should call MessageDsp with 11 and 12 and check the text shown and that OK is returned.